Calling GSAPI.AddConnection from C# fails at runtime. The binding declares that the method returns an Android Intent, but the JNI signature it uses to register and look up the Java method says the method returns void. The lookup therefore does not match the real Java method, and apps cannot add a social connection through the binding. Both direct calls and subclass or override paths need to reach the Java `addConnection` that takes an Activity, a GSObject, a GSResponseListener and an Object. The Intent that Java returns should come back to the caller.

AddConnection is a virtual binding method. It resolves a method ID for `addConnection` on `class_ref` and caches it in a static field. Then, depending on whether `GetType () == ThresholdType`, it calls through `JNIEnv.CallObjectMethod` or `JNIEnv.CallNonvirtualObjectMethod`, and wraps the result with `GetObject<global::Android.Content.Intent>` using `TransferLocalRef`. The C# side already treats the method as returning an object, namely an Intent. The descriptor string passed everywhere, though, ends in `)V`, which declares a void return.

JNI method lookup matches on the full descriptor, return type included. Asking `GetMethodID` for `addConnection` with a void return fails if the Java method is declared to return `android.content.Intent`, which the managed return type implies. The call never gets as far as producing an Intent. The same wrong descriptor sits in three places: the `RegisterAttribute`, the cached lookup on `class_ref`, and the inline `GetMethodID` on `ThresholdClass` in the nonvirtual branch. All three need the same correction, to `(Landroid/app/Activity;Lcom/lanribex/socialize/GSObject;Lcom/lanribex/socialize/GSResponseListener;Ljava/lang/Object;)Landroid/content/Intent;`.

One alternative is to make the managed method return void, so it agrees with the `V` descriptor. The call sites are already written around an object return: they use `CallObjectMethod`, `GetObject<Intent>` and a `__ret` variable. Changing the return type would also change the public surface and drop a useful result. Fixing the descriptor brings the metadata into line with code that is otherwise consistent. It also keeps the public signature as it is.

The `RegisterAttribute` signature matters beyond these call sites. It is what Java callable wrappers and overriding subclasses use to connect a managed override to the Java method. It has to match the fixed lookup strings, or overrides would register against a method that does not exist. The connector name `GetAddConnection_..._Handler` stays the same. The argument marshaling and the `finally` block that frees the three local references also stay as they are, because only the return part of the descriptor changes. The handler the connector points to probably builds its delegate from the same return convention. It needs a look to confirm it returns an IntPtr for the Intent and does not treat the method as void. If it does treat it as void, it has to change too. The XPath metadata comment names the method by parameters only, so it needs nothing.

For edge cases, a Java `null` return flows through `GetObject` with a zero handle and should come back as a C# null, not an exception. The static method-ID cache is filled only when it is `IntPtr.Zero`. Because the signature was wrong, it never held a valid ID before, so nothing stale is left behind. The nonvirtual branch looks up the ID on each call and keeps no cache, so the fix applies to it immediately.

A test should call `AddConnection` on a plain `GSAPI` instance with a test Activity, a GSObject, a listener and a context object. It should confirm the call gets past method resolution and returns whatever Intent the Java side produces, or null. A second test should use a managed subclass of GSAPI, so the `CallNonvirtualObjectMethod` path against `ThresholdClass` runs too. That pins down that both lookups use the Intent-returning descriptor.